The machine-setup wizard works out the wrong steps-per-unit in two cases. First, when the motor and leadscrew pulleys have different tooth counts, the belt reduction is ignored and treated as 1:1. It is only applied when the two counts are equal, which is exactly when it doesn't matter. Second, in metric mode the thread value is treated as threads per unit, as in imperial, when it should be treated as the pitch. Users with geared drives or metric leadscrews end up with wrong motion scaling. Both cases should produce correct results.

Today the drive ratio `overalldrive` is set to leadscrew teeth divided by stepper teeth only when both counts are nonzero and also equal. With equal counts the ratio is always 1, the same as the default. So any real reduction, for example 20 to 40 teeth, is silently dropped. The equality test is the bug, and the comment above it describes the same wrong rule. I'm removing the equality condition and keeping the nonzero guards. Those guards still protect the division and still leave the default of 1 when either box is 0. I'm also updating the comment to match.

The leadscrew calculation always reads `leadscrewthreadsBox` as threads per unit and takes its reciprocal for the travel per turn. That is right for imperial TPI. In metric the entered number is the pitch, so the travel per turn is the value itself, multiplied by the start count for a multi-start screw. I'm branching on `data.Units == Unit.Metric` inside the two existing assignments. Rewriting the block would be a bigger change than needed. A start count of 0 still means one start in both unit systems. The existing nonzero check on the thread value still keeps `1 / overallleadscrew` from dividing by zero in metric too. The worked example in the comment is imperial only, so I'm labelling it that way.

Tests should cover these cases. A 20/40 pulley pair should give `overalldrive` 2, and a zero tooth count should give 1. Metric pitch 5 with 2 starts should give an `overallleadscrew` of 10 and an `overallturn` of 0.1 × `overalldrive`. Imperial 10 threads with 2 starts should still give 0.2, so `overallturn` is 5 × `overalldrive`. Anything downstream that already corrects for metric input probably needs a look so the conversion isn't applied twice.